The weapon creator scripts wrap every Instantiate call in redundant "as Transform" or "as GameObject" casts. They add noise, hide type mismatches as silent nulls, and trigger IDE warnings. Clean them up across all creators so spawning behaviour stays exactly the same.

In RocketLauncherCreator the gun is spawned at Rweaponholder's position and rotation and cast with "as Transform", and the shoot pad is spawned and cast with "as GameObject". Both are then parented with SetParent. RocketLauncherGun and RocketLauncherShootPad are probably declared as Transform and GameObject. If so, the generic Instantiate overload already returns those types, and the casts do nothing. Worse, an "as" cast hides a wrong type as a null that only fails later at SetParent. Dropping the cast turns that into a compile error.

I want the same cleanup in the other creators (Sniper, Mg35, PlasmaBuster, SubMachineGun, PlasmaCanon, Shotgun, TriShotGun) for consistency. Before that, I need to check each prefab field's declared type, because a field typed as Object would no longer compile without the cast. A quick play check should confirm the gun still sits on the holder and the pad still shows under ShootPadParent.